In tournaments with auto-rebuy turned on, a player who runs out of chips gets rebought, but the rebuy dialog still ends up on screen afterwards. Also, cancelling a re-entry can count as declining a rebuy if a rebuy dialog was shown earlier. Auto-rebuy should leave no dialog open, and a re-entry cancel should never count as a rebuy decline.

Right now Display calls cmdRebuy2X_Click or cmdRebuy_Click directly when _isPlayerOutOfMoney is set, with 2X taking precedence over single. The click runs while Display is still executing, so whatever closes the dialog happens too early. Probably the rest of Display, or whoever called it, then makes the dialog visible again. Moving the call to the end of Display would not be enough if the caller shows the control after Display returns. So I queue the click with Dispatcher.BeginInvoke. It then runs after the current dispatcher work, and the close sticks. The precedence order and the unchecked enabled state of the buttons stay the same.

The second bug is a stale flag. DisplayReEntry never touches _isPlayerOutOfMoney, so a value left over from an earlier rebuy Display survives. The cancel path probably reads that flag to decide whether a rebuy was declined, so I clear it at the start of DisplayReEntry. I should check the other places that read the flag.

Tests should cover three cases. With auto-rebuy on and the player out of chips, the rebuy is done once and the dialog is hidden after the dispatcher drains. 2X still wins when both settings are set. A rebuy display followed by a re-entry display and a cancel declines nothing.